The same walk-up-the-parent-chain loop, which finds the nearest containing message view, frame view or ItemsControl, is copied into several views and a presenter control. Each copy is a chance to drift or get a bug. Find-nearest-ancestor should be one shared helper so every caller behaves the same.

In IOSMessageItemView, GetOwnerView casts sender to Element and follows Parent until it reaches an IOSMessageItemView or null. If nothing is found it falls back to the static _This. LeftMessageView, RightMessageView, LeftFrameView and RightFrameView each have the same loop typed to themselves. The presenter's TemplatedParent does the same walk to the nearest ItemsControl. I'll add a generic extension in the DragViews static class, constrained to Element. It returns the element itself or its nearest ancestor of type T, and null for a null input. Each caller becomes a one-liner.

The helper must keep the exact semantics. The element itself counts as a match. A sender that isn't an Element gives null, so the `?? _This` fallback still applies. In TemplatedParent a null Parent must give null with no throw. Every affected file needs the DragViews using. A test should check a self-match, a match several levels up, no match, and a null input.